Two bosses break when something they rely on goes missing mid-fight. If the first boss has a robox held in its mouth and that robox is destroyed, for example because the player drops out, the boss should not stay stuck holding nothing or log errors. It should carry on fighting. The third boss can be placed in a level without an exit point. When it is killed there, it should still die properly: its defeat is recorded, it plays its panic animation and it stays where it is, with no errors. Either failure can leave a level stuck or spamming errors.

Boss1 works through numbered states. In state 10 it starts aspiring, in 11 it pulls things in through aspire_effect, and in 12 it holds whatever it caught. While it is in 12 it probably refers to the held robox every frame to position or release it. If that object is destroyed under it, Unity's destroyed-object null probably throws or never meets the condition to leave 12, so the fight stalls. The simplest fix is to check each frame whether the held object still exists and, if not, move on to the state that normally follows a release. I could instead hook the robox's destruction to notify the boss, but the poll is local to Boss1 and does not depend on who destroys the robox.

Boss3's death sequence flies it toward death_point before it is removed. A level that leaves death_point empty probably hits a null reference there. Making death_point mandatory in level data is the other option, but that is brittle. I would rather treat a missing exit as "die where you are": still mark isalive false on its PoulpeHit, still record the "boss3" uniq, still enable the "panic" animation, and skip the travel. The order matters. The uniq and animation must not sit after the death_point access, or they would be lost too.

The tests should pin this down. For Boss1, drive it into state 11, spawn a gravity-free robox at aspire_effect and see it reach 12. Then destroy the robox, run 1.5 seconds, and assert the state has left 12 with no engine errors. For Boss3, clear Game.uniq, build the boss with death_point null and start the battle. Two hits should kill it. Then check isalive, the uniq, the panic animation, an unchanged position after a second, and an empty error list.